The care tests seed the "last update" timestamps for hunger, stress and size by writing date strings to PlayerPrefs through their own helper, with a hand-copied date format. If the way the game stores these timestamps ever changes, the tests can fail or pass for the wrong reason. I want the tests to set those timestamps exactly as the game does, so they check real behaviour. That behaviour is hunger and stress falling or rising over elapsed days, and weight growth capped at 3000 g. The duplicate date-writing helper in the shared test base should go away.

Today `GameTest.SaveDate` takes a key and a `TimeSpan`. It subtracts the span from `DateTime.Now` and writes the result to PlayerPrefs as a string in "yyyy/MM/dd HH:mm:ss" with the invariant culture. The tests in `CareTests` use it for `lastHungryParamUpdateDate`, `lastStressParamUpdateDate` and `LAST_SIZE_SAVE_DATE_SAVE_KEY`. The trouble is that the format and culture are copied into test code. Nothing keeps them tied to how `TimeManager` writes and parses these keys. A drift would show up as confusing failures in hunger, stress or size assertions rather than in anything pointing at the date format.

I could keep the helper and just share a format constant with the game. That still leaves a second copy of the write logic, culture included. I'd rather call the game's own `TimeManager.updateLastSaveDate` with the key and an offset in seconds, using `TimeManager.ONE_DAY_SECONDS` times the day count. Whatever the game does to store a "last saved" moment, the tests then do the same. Once nothing calls `SaveDate`, I delete it from `GameTest`.

There are a few edge cases. The stress test uses 3.5 days, so the seconds argument has to accept a fractional value without truncating. I still need to check the parameter type of `updateLastSaveDate`. The theory test passes `days` straight through, so that parameter's type has to fit the multiplication too. I should also confirm that the method measures its offset back from now, as `SaveDate` did, and not forward. The assertions stay as they are and should still pin the behaviour: 50% hunger shown in red after two days, 50% stress after three and a half days, size capped at "3000克" with a dialog reporting only the 10克 added, and the weight loss message in the theory cases.